The two static flags on UserStats, changedhappend and changedhappend1, are badly spelled and give no hint of their meaning. One tells the score label to refresh and the other tells the hints-left label to refresh. Give them names that say what they signal, so callers and tests read clearly. HUD behaviour must not change.

UserStats is a HUD label whose role is picked by ObjectType. For type 1, Update rewrites the label from AppCount.TotalScore when changedhappend is set, then clears it every frame. A comment says this is so only one type-1 label picks up the change. For type 4, changedhappend1 makes the label show AppCount.hintAvail and is cleared only inside that branch. The names are misspelled, and the "1" suffix hides the fact that the second flag is about hints, not a second score flag. I'll rename them to scorechanged and hintchanged. It is a pure rename. I'm keeping them as public static bools instead of swapping in events or properties, so the per-frame clearing and the single-consumer behaviour stay exactly as they are.

Every writer has to move with the rename. TouchObject sets the score flag when an object is scored, and HintGo sets the hint flag when a hint is used. The SceneTest reset clears both flags, and the StoryMapTests HUD test sets them directly. The existing HUD assertions should still pass unchanged. They cover the score label going to "40" after the score flag is set, and the hint label going to "2" after the hint flag is set.